When I edit the IX server I was last connected to, the app forgets it was the last connected one. The edited entry should keep that role, so reconnecting and the stored last-connected archive still point at the server I just edited.

Right now the update path calls RemoveIXServer on the old object and then Save on the new one. That order has to stay, because SaveServer skips adding to the collection when an entry with the same name already exists. The catch is that RemoveIXServer clears LastConnectedIXServer whenever it equals the old object. So by the time the LastConnectedIXServer == newIxServer check runs, the property is empty whenever the old object was the last connected one. SaveLastConnectedArchive only ever fires when the new object was already last connected, which is the rare case.

I'll record whether the old object was last connected before the removal. After saving, if it was, I'll assign newIxServer to LastConnectedIXServer. The existing branch then writes the archive. Reordering remove and save isn't an option because of the duplicate-name skip. Changing RemoveIXServer would also affect plain deletions, which should still clear the property. If the property setter persists anything itself, that probably needs a look. A test should edit the last-connected server and assert that LastConnectedIXServer is the new object and that the archive is saved. It should also check that editing some other server leaves the last-connected server unchanged.